In the food picker, typing in the name box pops up the suggestion list on its own once a couple of characters are in, which interrupts typing. The list should open only when the user asks for it from the keyboard. While it is open, typing should still narrow it and the caret should stay in the box. A fully typed name should still pick that food.

Right now `OnEditorTextChanged` resolves the typed name and calls `SetFood`. Then, if the editor is focused, the trimmed text is longer than one character and the control sits on a form, it refills the list and calls `dropDown.ShowAt` when the list is hidden and has items. That automatic show is the problem. I'll keep the `SetFood` step so a full name still picks the food. The rest becomes a plain refill through `FillList`, done only while `dropDown.Visible`. The editor already has a keydown path that fills and shows the list, so that becomes the only way to open it.

Opening the popup probably pulls focus away from the editor, so that path should call `Editor.Focus()` right after `ShowAt`. Otherwise the next keystroke won't reach the text box. Dropping the length and focus guards means `FillList` can now run with empty or one-character text while the list is open. I still need to check that it handles that.

A test should pin down four things:
- typing never makes the list visible
- opening it from the keyboard leaves the editor focused
- typing while it is open narrows the items
- an exact name still sets the food